The report form's code is hard to follow because of misleading and leftover names. The field that holds the XML node bound to the comments box is called `noComments`, which reads like a flag meaning "there are no comments". The weekly load uses throwaway variables `d`, `d2` and `d3`. The bar drawing keeps an unused counter and a pointless copy of the gap value. A string labelled as the day of week actually holds the MM/dd date. Please clean these up so that the names say what the values are, with no change to what the report shows or how comments are saved.

The report form does what it should, but several names mislead anyone who reads it. In `frmReport_Load`, `d` takes `DateTime.Now`, `d2` copies it and then steps back one day at a time until it lands on `DateTimeFormatInfo.CurrentInfo.FirstDayOfWeek`, and `d3` is set to `d2`. After that, `d` is used only to seed `d2`, and `d3` looks like a leftover copy. The value that matters is the first day of the current week. I will name it `firstDay`, drop the extra copies, and pass `firstDay` to `GetReportUsage`. The stepping loop and its comment about running at most six times stay as they are.

In the bar-drawing code, `verlow` is declared and never used. `hertagap` is only `vergap` copied into a decimal, and `horhours` holds the day's total hours. I will multiply `vergap` by a `barhours` decimal directly, because int times decimal promotes to decimal anyway, so `lenbar` and the `(int)lenbar` truncation give the same result. The rectangles are also used for hit testing, so they must not move, and they do not, since `ibarlen` is unchanged. `sdayofweek` actually holds the "MM/dd" date and `sday` holds the day name, so `sdate` is the honest name. The string cached in `ReportShortDate` keeps the same form.

The bigger problem is `noComments`. It is the `XmlNode` for the selected day's Comments element. The click handler sets it to null and clears `txtComments`, then reassigns it once the node is found or created. `txtComments_TextChanged` writes `InnerText` into it when it is not null. The name makes those null checks look like "if there are no comments", which is backwards. I will rename it to `commentsNode` everywhere in this file and at its declaration. Another form declares a field with the same name, probably doing the same job, so I will rename that one too. That form's uses of the field still need a look so it compiles and stays consistent.

The ordering matters. `commentsNode` has to be set to null before `txtComments.Text = ""`, so clearing the box does not write an empty string into the previous day's node. It also has to be set to the new node before `Text` is set from its `InnerText`, because setting `Text` raises TextChanged, which writes back into the node. I will keep both orderings exactly as they are and update the existing comment so it refers to the new name.

None of this should change behaviour, so a test should confirm there is none. The week should still start on the culture's first day. Bar heights and the rectangles used for hit testing should match for the same usage data. The "MM/dd\nDay" labels should be identical. Editing a comment should update only the selected day's node, and switching to a day with no record should leave the previous day's comment untouched.